Printing from TALVELIO's main form through mnuPrint seems to build the panel preview without the options that were saved for the tiles, so a known option such as UNEUTR22xx is missing from the printout. Print should carry each tile's saved options so the preview matches what was configured.

When a user clicks mnuPrint, answers the print-selection dialog with everything checked and gets a print preview, the panel options behind that preview are probably built from something other than the options saved with the tiles. The first entry of mPanelBuilder.PanelOptionPreview would then lack codes such as UNEUTR22xx. The cause still needs a look in the print path of mPanelBuilder. The fix should take the tiles' saved options as the source instead of rebuilding a default set, because the saved state is what the user configured. Anything that runs this preview path may need the same source.

The test opens the project fixture and launches the form. It clicks mnuPrint and, when the dialog is the print selection, calls CheckAllAndOk. It then reads PanelOptionPreview by reflection, casts it to cPanelBuilder.PanelOptionPreviewType(), and takes the PN of the first element. It closes the single PrintPreviewDialog and the form so nothing leaks into later tests. Finally it asserts that PN contains UNEUTR22xx, which pins down that the saved options reach the print preview.